On the fuel dispensing form, the start and end index boxes crash the form when they hold text that is not a plain whole number. That includes digit-grouped values like "12 000", which the form itself produces. Pressing Enter in the start index box and saving both fail this way. The end index box already copes with spaces, but any other stray character still throws there. I want every path to accept grouped numbers and to treat unreadable input as missing litres or a cancelled save, with the usual "check your data" message. I also want the stored index values to be clean numbers.

Right now the form turns the index text into numbers in three places, and each does it a little differently. The Enter-key handler on the start index calls Convert.ToInt32 on the raw text. The change handler on the end index strips spaces before Convert.ToInt32. BtnValider_Click works out the litres again from the raw text, without stripping spaces. The existing comment there already says that "12 000" throws FormatException at that point. Since the litres box shows "### ###" output like "3 250", people get used to grouped digits and probably type them into the index boxes too. Anything non-numeric, such as a letter, a decimal point or a value beyond int range, crashes all three paths with an unhandled exception.

The fix is to make all three paths read the text the same way: strip spaces, then int.TryParse both values. In the two handlers a parse failure clears TbxLitrage and returns. That fits what the code already does, because Valider rejects an empty litres box, and the current comment says a zero result formats to an empty string for exactly that reason. In BtnValider_Click a failure shows the same XtraMessageBox text as the existing empty-field check and returns before any database write starts.

I considered trusting TbxLitrage in Valider instead of recomputing. That box holds formatted text, though, and might be stale if the user edits the start index without pressing Enter. Recomputing from the parsed indexes is more reliable. I also thought about pulling the parse into a shared helper. But the three failure actions differ (clear the box, clear the box, show a message), and the inline TryParse pair is short, so I am keeping it inline.

There is an ordering concern in Valider. I want the parse to happen before the SQL batch is built, so that the delete-then-insert never runs with bad data. It sits after CodeLibProd, which is just a lookup. The @IndexDebut and @IndexFin parameters currently pass the raw text, which could carry spaces into the columns. I will pass the parsed integers instead. I still need to look at the column types to confirm an int parameter fits. If the columns are numeric, this probably also removes an implicit conversion in the database.

Some edge cases remain. Replace(" ", "") only removes ordinary spaces. If a non-breaking space from culture formatting ever appears, it will fail to parse, and the result will be treated as invalid rather than crashing. That is acceptable. A negative result, where the end index is below the start, is outside this fix. "### ###" formats it with a sign and Valider accepts it as non-empty, so the behaviour there is unchanged. The comment on the first Valider check also needs rewording, since the index boxes are now validated further down.

Tests should pin down three things. "15 250" and "12 000" in the boxes give a litres value of "3 250" through both the Enter and change paths. A letter in either box leaves TbxLitrage empty without throwing. Saving with a non-numeric index shows the message and writes nothing, and a valid save stores the integer indexes with the matching litres.